Two bugs on this document form. When a delivery account is filled in, the customer's payment terms (pay days and pay months) are not loaded. After a document is deleted, it stays in the navigation list, so users can step back onto a record that no longer exists. Both need fixing.

In the customer lookup, the block that reads PayDays and PayMonths from dsResult runs only when txtDeliveryAcc.Text is empty. That is backwards. Terms should be pulled when a delivery account is present, so I am flipping the test to not-equal-empty. Any code inside that block that assumes the account is blank still needs a look.

In the delete path, getDocuments("") is called to rebuild the list. The refill is guarded by objCurMng == null and an empty dtDocumentList, so on a live form the old list, still holding the deleted row, is kept. I could remove only the deleted row from dtDocumentList. Refilling from ds1 whenever it is not null is simpler and matches what the database now holds. The existing code reads ds1.Tables[0], so an empty table set could still fail. I also need to check that objCurMng repositions sensibly after Rows.Clear.

Tests should check two things. Payment terms must load when a delivery account is set. After a delete, the list must no longer contain the deleted document and navigation must not land on it.